The match setup code in SeController's Start path is hard to follow. Many local variables have cryptic names (cs, t1, t2, p, t, ppcd, ep, mm, pm, spriteRenderer2/3, tackleBarz), and the kit selection still creates random kit numbers that are thrown away straight after, which makes it look as if kits might be random. Anyone tracing how kits, colours, ability costs or the tackle bar are set up has to decode this first. I want the same code to read clearly, with no change at all to what happens in a match.

This is a readability pass over a long setup method, so my first constraint is that nothing observable changes. Every identifier I plan to touch is a local: the canvas scaler, the kit numbers, the sprite renderers for underlines and penalty panels, the loop variables over match.teams, the power card config array, the first ability index, the arena level, the tackle bar angle and the PhotonMultiplayer reference. Because they are locals, renaming them cannot affect the other parts of this partial class. Fields such as gm, sm, team1Players, isHome and tackleResolutionController stay as they are.

The one real oddity is in the kit setup. A System.Random is created, t1 is set to rand.Next(1, 24), then immediately overwritten with myClub.kitID, and t2 gets the same treatment with oppClub.kitID. The comment above it explains that from there on t1 and t2 hold club kit IDs. The random draws are dead. I can drop the Random instance and both draws and declare the values directly from the club data, as homeKitID and awayKitID. This Random is local and seeded on its own, so removing it does not shift any other random sequence. I will shorten the comment to what still holds: outfield players get the club kit IDs and keepers get 0. I keep home_kit and away_kit as they are, because they feed the colour setup and renaming them adds nothing here.

For the renderers, the current code reuses spriteRenderer for both the home and the away underline but uses spriteRenderer2 and spriteRenderer3 for the two panels. The more consistent option would be one variable per object, but the underline reuse is harmless, so I will keep a single underlineRenderer for both underlines and name the panels homePanelRenderer and awayPanelRenderer. The comment about copying alpha per renderer still applies, because teamColor is a struct copy that has to be set again before each assignment.

In the engine player loops, p becomes enginePlayer, t becomes sideTeam and team becomes teamIndex. The last matters because team sits next to side, sideTeam and abilityTeam and reads as a team object when it is really the 0/1 index passed to setActive. The two spawn loops both have Vector2.left * (i * 1). Multiplying by 1 does nothing, so Vector2.left * i is the same value: the int i is still promoted to float in the multiplication.

The remaining renames are to make usage plain: ppcd becomes powerCardConfigs, ep becomes firstAbilityID (it is abilities[0], and only its level-0 cost feeds setAbilityCost), mm becomes arenaLevel for the check against 5 that picks the yellow ball material, and pm becomes multiplayer. tackleBarz is misleading because the value goes into the Y component of eulerAngles, so tackleBarYAngle describes it properly. It stays 0 for home and 180 for away.

There is nothing else to update, since no other code file depends on these locals. A check should confirm that behaviour is unchanged rather than test anything new. Outfield players for each side should be generated with exactly the club's kitID. Underline and panel colours should keep their authored alpha. Spawned players should sit at the same x positions with z at zPos - 20.5. The tackle bar Y angle should be 180 only when not home. The on-pitch ability cost should still come from the first ability's level-0 cost. tacticsSet should become true after SetTacticalChangeCount runs with tacticsUses.